The test classes' summaries still label themselves by job codes such as "J6-J9", which tell a reader nothing about what the tests cover. Each summary should say in plain words what it exercises. Tests should also stop asserting things unrelated to their own subject.

In this class the summary opens with "Jobs J6-J9" and then explains how writes and reads are made. The job code is a label from a plan, not a description, so someone opening the file can't tell what is tested. I'll replace it with the actual scope: facilities and layouts, layers, drawings, decorations and to-dos. I'll keep the sentence about writes going through the program's registered classes behind the licence gate and reads going over HTTP, because that is still true and useful. The sibling test classes carry the same kind of code in their summaries (J3-J5, J12, J13), so they get the same treatment for consistency.

The naming test adds "Igloo 002" and then three "[Igloo]" placeholders, and checks that they become "Igloo 001", "Igloo 003" and "Igloo 004". After that it opens a scope behind the gate with Behind(site.UserId) and asserts that IFeatureEditService.GetDefaultName() returns "[Facility]". That last check has nothing to do with filling gaps in numbered names, so I'll drop it and its scope. The test then pins down only the numbering: it skips names already taken and keeps the order in which facilities are added. Whether the default name is checked somewhere else still needs a look; it doesn't belong here.